Several event handlers in the registration forms have names that do not match the controls they serve. The calculator button is called button1, the cancel handler is simpleButton2_Click, and the handlers for txtSrvOtherIncomes and txtInquiryyTotalPrice carry other controls' names. This makes the code misleading to read. Names should reflect the actual controls, with no change in behavior.

Right now the form's calculator button is a DevExpress SimpleButton named button1. Its handler button1_Click starts calc.exe. txtSrvOtherIncomes is wired to txtSrvRegPay_EditValueChanged, which calls calSumService1, and to txtSrvRegPay_Enter, which selects txtSrvOtherIncomes' text. txtInquiryyTotalPrice is wired to txtInquiryy_EditValueChanged and txtInquiryy_Enter. The Enter handler already selects txtInquiryyTotalPrice, so the name is only half right. Someone looking for the handler of a given control ends up in the wrong place. In another form, btnCancel is wired to simpleButton2_Click.

I'm renaming these so each handler is named after its control: btnCalc and btnCalc_Click, txtSrvOtherIncomes_*, txtInquiryyTotalPrice_*, and btnCancel_Click. The method bodies stay the same. The designer files have to change at the same time: the field declaration, the Name property, the Controls.Add call, the comment header, and every `+=` subscription. If any field reference or `+=` subscription is missed, the build fails, though a missed comment header or Name string would not stop it. I'll also search for other references to button1 or the old handler names that probably need to follow. There is no behavior to test beyond checking that the project compiles and that the calculator button, both calculations and the select-all-on-enter still work.